When a draggable item's fade is cancelled midway, it can stay unclickable because its colliders remain disabled. Restoring its appearance also sets alpha to a value outside Unity's normal 0–1 color range. A cancelled fade should leave the item fully visible and interactive again.

The Fade coroutine takes a disableColliders option and turns off every Collider2D under draggable partway through. The method that cancels a fade sets isFading to false and calls StopAllCoroutines, but it never turns those colliders back on. So if the stop lands after they were disabled, the item is left with no active colliders and probably can't be dragged again. Separately, the restore routine builds a Color with alpha 255. Unity's Color uses floats from 0 to 1, so that value is wrong even if it renders as opaque. I'll pass 1f instead.

For the colliders, I'd rather not re-enable them on every stop, because that could turn on colliders that were disabled for some other reason. I'll add a collidersOff flag that Fade sets just before it disables them. The stop method then re-enables only when that flag is set, and only if draggable isn't null, since it may already be destroyed. After that it clears the flag. A test should stop a fade after the colliders are disabled and check that they come back, and stop one that never disabled them and check nothing changes.